For raw 2352-byte CD images, we have no way to learn which disc address a sector actually holds. Sheets and images that disagree about where a data track starts then go unnoticed or get placed wrongly. We need to read that address from the sector itself.

TocSheet already has BcdToInt for decoding BCD bytes, but nothing reads the header that a raw data sector carries. I want a small helper that takes a file and a byte offset and reads 15 bytes there. It checks the first 12 against the sync pattern (00, ten FF, 00), then decodes minutes, seconds and frames as BCD. It returns (m*60+s)*75+f less 150, which turns the MSF address, counted from the two-second lead-in, into a plain frame number. When the read falls short, the sync is missing, or the file cannot be opened, it returns null. Callers can then fall back to the sheet's own figures instead of failing.

I read one sector rather than reuse a whole-file scan like Detector's RawDataTrackStarts, because here the offset is already known. The helper accepts only the clear sync, not the byte-swapped form, and it does not check that the nibbles are valid BCD. The callers in TocSheet that use it still need a look. Tests should pin down that a header of 00 02 00 yields 0, that 00 02 16 yields 16, and that an audio sector without sync, a truncated file and an offset past the end all yield null.